The background loading of group details is unreliable. The worker reports it is finished before any details arrive, and later progress updates can fail or get lost. All group details should load, and completion should be signalled only after every group has been processed.

Right now backgroundWorker1_DoWork is declared async void and awaits _mcMain.wrt.GetGroupDetails inside the loop over BackGroupSBL. A BackgroundWorker treats DoWork as done as soon as the handler returns, and an async void handler returns at its first await. So the worker marks itself complete and IsBusy drops while the loop is still running. Any later backgroundWorker1.ReportProgress call then targets a worker that has already completed, which probably throws. An exception thrown inside the async void handler would also escape the worker instead of reaching RunWorkerCompleted.

The smallest fix is to make DoWork synchronous and block on each call with .Result. DoWork runs on a pool thread, so blocking there probably does not deadlock the UI. I prefer this to dropping BackgroundWorker for Task.Run, which would mean rewiring the progress and completion handlers. One edge case: a faulted call now surfaces as an AggregateException through the worker's error path. The other form has the same async void DoWork pattern, including its account lookups, and needs the same treatment. A test should confirm that completion fires only after every group in the queue has been processed, and that progress is reported for each non-null result.